The Ollama intent embedding generator hard-codes the embedding model name, the 768 vector dimension and the Milvus collection name "sydario_intent_skills_v1". Other parts of the project, such as the Milvus intent skill index, use the same values. Everything should read them from one shared place. Then a model or collection upgrade cannot leave the generator out of step with the index it writes to.

Today OllamaIntentEmbeddingGenerator returns the literal "nomic-embed-text" as ModelId. CanPersist only allows persistence when both the given dimension and the first probed dimension equal 768. On the first successful embed, the probe logs an error if the vector length is not 768, and that error names "sydario_intent_skills_v1" as the collection to drop and rebuild. MilvusIntentSkillIndex repeats the same 768 check and the same collection name in its own literals. If someone changes one copy and not the other, the generator could report that it can persist vectors the index then rejects. The rebuild hint could also point at the wrong collection.

I'll route the model id, expected dimension and collection name through IntentVectorOptions and use those members in ModelId, CanPersist and the probe's error log. The index will use the same members at the same time. Behaviour must not change: CanPersist stays false until a probe records a matching dimension, and the log still receives the dimension and collection name as arguments. A test should check that ModelId, the persistence gate and the index's rejection threshold all agree with the shared options.